The squad summary screen's code is hard to follow because its names don't match what it does. The coroutine that fills in the main league is spelled `SetLeauge`. The one called `SetClub` never looks at clubs: it fills the second-league sprite and label from each player's league. The local arrays in these coroutines are all called `roundata`, whatever they hold. I want these names to say what the code does, so the next person working on the summary doesn't misread it. What the screen shows and when it shows it must stay exactly the same.

When the summary opens, it calls `SetLane` and then starts several coroutines: `SetNation`, `SetLeauge`, `SetClub` and the squad rating animation. `SetLeauge` hides `leagueSprite` and clears `leagueName`. It then counts how many squad members come from each league and fills the league display. A comment at the call site says it also turns the back button and the simulate collider back on after 3.5 seconds. `SetClub` clears `secondLeagueSprite` and `secondLeagueName` in the same way. It then builds a count per league from `data[j].League`, copies that into a dictionary called `myClubCounts`, and takes the first entry in ascending order. So it shows the league with the fewest players in the squad. The nationality coroutine waits 3.5 seconds and does the same kind of grouping on `Nationality`. All three keep their values in an array named `roundata`.

The problem is only in the names. `SetLeauge` is a misspelling, and anyone searching for "League" misses it. `SetClub` is worse, because it suggests a club-based stat that doesn't exist. A reader could "fix" it to read a club field and break the second-league display. Its UI fields (`secondLeagueSprite`, `secondLeagueName`) and the comment about picking a league other than the one `SetLeauge` shows both make clear that it is meant to work on leagues. So I'll rename the coroutine to fit its output instead of changing its logic to fit its name. Inside it, `myClubCounts` becomes a league-count name. The `roundata` arrays get names that match their contents: nationalities in the nation coroutine, leagues in the two league ones. I'll also update the two comments that mention `SetLeauge` so they don't point at a name that no longer exists.

I'm keeping the logic exactly as it is. That covers the `GroupBy`/`ToDictionary` counting, the `OrderBy(...).Take(1)` selection, the alpha and sprite assignments, and the 3.5-second delays. Mixing a behavior change into a rename would make both harder to review. If the least-common-league choice, or the unused count dictionaries, deserve another look, that belongs in its own change.

The main risk with renaming a coroutine is a string-based reference. `StartCoroutine("SetClub")`, `StopCoroutine` with a name, `Invoke`, `SendMessage`, or an animation event would keep compiling and then fail quietly at runtime. Both methods are private `IEnumerator`s that are started directly at the call site, so probably nothing else refers to them. Even so, I'll search the project, including scenes and animation assets, for the old names before I rename. I'll update the call site in the same edit so the start order stays the same: nation, then league, then second league.

While I'm cleaning up, I'll do the same to the drafts reward text in the main menu manager. There, `tmp` holds `5 - PlayedDrafts`, the number of tournaments left. Calling it `tournamentsLeft` makes the singular and plural branches read naturally. The message strings and the `== 1` check stay as they are.

Since nothing should behave differently, verification mostly means checking that nothing moved. The project must compile. The summary screen should still show the most common league and the least common league for a given squad. The back button and simulate collider should still become usable at the same point as before. If I add a test, it should give a small hand-built `RoundData` list with uneven league counts to both league coroutines. It should then check that the main slot gets the league with the most players and the second slot gets the one with the fewest. That test would catch the confusion the old `SetClub` name invites.